When a device that is known only from the uploaded layout comes online, and has never answered a network search, the online handler crashes instead of skipping it. When a device goes offline, its status items are not cleared properly. The app should handle both cases without errors, so that layout-only devices work and the on-screen status stays correct.

The socket-opened handler reads DevManager.SearchedDevices[e.IP] through the dictionary indexer. The null check after it is meant to skip unknown devices, but an indexer on a missing key probably throws before that check is ever reached. A device that exists only in the uploaded layout is exactly such a missing key. I'll switch to TryGetValue, which leaves device null when the key is absent, so the existing early return does its job. Adding a ContainsKey check followed by the indexer would also work, but it does two lookups for no gain.

In DevManager_CurrentDeviceOfflined, the handler casts e.obj to a string. DevManager.OfflineDevice probably puts the address in e.IP, so that cast either fails or matches nothing. I'll compare li.IPAddr against e.IP instead. Tests should cover a layout upload naming a device that has never been searched: the phone must not crash, and its status must update when the device comes online and goes offline.